Star view pages cannot be described in the activeimage XML today. A page is accepted only if it has an imageid attribute. A star view page has no single image number. It is identified by an animation and, optionally, a frame within that animation, and a page with no frame means the still frame. Loading such a page throws "No attribute 'imageid' set on activeimage." Activeimage nodes that carry animation and frame attributes need to load, and each such page needs a key that the star view can look it up by.

Right now ActiveImage reads only the imageid attribute into m_pageId. It throws if that value is int.MinValue, which XmlHelpers.GetIntAttrib returns for a missing or unreadable attribute. A star view activeimage therefore fails at once, even though its imageparts bitmap, font and activesection children would parse fine. The fix is to also read animation and frame with the same helper, and to relax the check so the page is rejected only when both imageid and animation are missing. A missing frame means the still frame, so I map int.MinValue to -1 before building the key.

For the key I prefer a single int over a pair or tuple. The star view can then keep its pages in an int-keyed lookup, in the same way pageId is used. GenerateId packs (animation + 1) into the upper 16 bits and (frame + 1) & 0xFFFF into the lower bits. Adding one lets -1 map to 0, so (-1, -1) gives 0. Frames are capped at 65534 by the mask. Animations above roughly 32766 would overflow into the sign bit, which I accept for now.

Non-star pages will also get an id, computed from int.MinValue, which comes out as 65536, the same key as GenerateId(0, -1). Callers should use id only in the star view. The star view code that consumes these pages needs to call ActiveImage.GenerateId with the same arguments when it looks a page up. That code still needs a look.

Tests should cover several cases. An activeimage with only animation loads and gets GenerateId(animation, -1). Animation plus frame gives the matching key. Distinct animation/frame pairs give distinct keys. An activeimage with neither imageid nor animation still throws.